The dine-in queue misbehaves when customers arrive close together. If a second customer reaches the counter while the front customer is still walking to its table, the front customer is sent again and claims a second seat. The newcomer is then left waiting even though a seat is free. Customers who are still walking in from the spawn point also do not count toward the "max customers at once" limit, so the cap can be exceeded. Each customer should take exactly one seat, the next in line should be seated in turn, and the cap should hold. Stopping everything should leave an empty queue.

Today SpawnCustomer instantiates a customer and tweens it to the counter. Only in the tween's OnComplete is the customer added to `customers` and CUSTOMER_REACHED raised, which seats the front of the queue through SpawnNextCustomer. SpawnNextCustomer always works on `customers[0]` and claims `availableTables[0].CheckForSittingPosition()`. The front customer is removed with `RemoveAt(0)` only deep in the seating callbacks, once it is actually seated. So during that whole walk, any other arrival re-runs SpawnNextCustomer on the same front customer. That grabs it a second seat and starts a second set of tweens. The old comment even describes this. The result is the same profile showing up twice in `sittingDineInCustomers`, an extra seat marked occupied, and the real newcomer stranded in the queue.

The spawn cap in LateUpdate has a related gap. It compares `customers.Count` against `maxCustomersAtOnce`, and walking-in customers are not in the list yet. With a short `spawnDelay`, several can be in flight at once and overshoot the cap.

For the double-send, I will remember the front customer that has already been dispatched in a `sentCustomer` field. SpawnNextCustomer returns early when `customers[0]` is that customer. I set the field only after a seat is actually found, so a customer held back in no-seat mode can still be retried. Removing the customer from the queue at dispatch time is the other option the code suggests. I prefer not to, because the seating chain relies on the customer staying at `customers[0]` until it sits, and no-seat mode relies on the customer keeping its place.

Guarding alone leaves a gap: the arrival that was ignored raises no further event, so nobody would seat it. After `RemoveAt(0)`, in the branch where no-seat mode is not being cleared, I call SpawnNextCustomer so the next in line moves on. SpawnNextCustomer throws on an empty queue. I still need to check that the surrounding condition keeps this call from running when the queue has just been emptied. That is the common case of a single customer.

For the cap, I add a `walkingIn` counter. It goes up when the walk-in tween starts and down in its OnComplete, just before the add. LateUpdate then compares `customers.Count + walkingIn`. Keeping a separate counter means the queue still holds only customers who have reached the counter, which SpawnNextCustomer and the queue offsets depend on.

StopAll destroys queued customers but leaves them in `customers`. After a stop, `customers[0]` would then be a destroyed object, and it could also compare oddly against `sentCustomer`. So I clear the list there. The eaters list keeps its destroyed entries, which PlayAnger probably skips, and I will note that in the summary comment.

A test should set `spawnDelay` to 1.5 and run long enough for a second customer to arrive while the first is still walking to its seat. It then stops spawning and lets everything settle. It should check that the queue is empty and that `sittingDineInCustomers` holds two distinct customers. The second should sit at `sittingPoints[1]`, and `sittingPoints[2]` should stay unoccupied. That last check shows no phantom seat was claimed.